The equip set bonus table code decides a hero's job by comparing against bare numbers, 0 for warrior and 1 for mage. This happens when it splits the rows into per-job lists, when it calculates set bonus attributes, when it finds the bonus level, and when it returns the bonus list for a job. The numbers are hard to read and can silently drift if the job definitions change. The comparisons should use the job definitions the table already defines, so the intent is obvious. Behaviour must not change.

Right now four places in this class branch on a job value by comparing it to 0 and 1. The loop over RowDict checks data.Job and fills warriorEquipSetBonusDatas or mageEquipSetBonusDatas. The method that calls CalcEquipSetBonusAttr, the one that takes the highest GetBonusLevel value, and GetSetBonusData all check heroJob the same way. Nothing in these lines says 0 means warrior and 1 means mage. Only the list names hint at it. If the job numbering ever changes, these checks would quietly route heroes to the wrong list.

I'll replace each literal with a cast of the matching Main_TableDefine.HeroJob member, Warrior or Mage, and keep the int comparison. Changing the method signatures to take the enum would be cleaner, but their callers pass ints and probably live elsewhere, so that would spread the change. A cast keeps the edit inside this file. I'm assuming Warrior is 0 and Mage is 1 in that enum. I still need to check this before relying on it, because if either value differs, behaviour changes and data gets sorted into the wrong lists. The if/else-if shape stays. A job that matches neither branch still falls through exactly as it does now, and what happens after that is untouched.

Nothing else in the file needs to change for this. A test should load rows with Job set to each value and confirm each list gets the right rows. It should check that GetSetBonusData returns the warrior list for the Warrior value and the mage list for the Mage value. It should also check that the highest bonus level for a given equipLv is the same as before.